When a unit faces a target that lies outside its field of sight, it should turn its body only by the angle beyond the edge of that sight, not all the way round to face the target. Nothing checks this today, so a regression in the turn logic would go unnoticed.

The unit view tests already start a battle, run Lua frames and evaluate expressions through Eval, then compare numbers with a tolerance. The turn-toward-target behaviour, probably provided by the Lua MinTurn function, has no test. What should be pinned down is the rule that the body yaw equals the target's angular offset minus the sight angle, not the full offset. I'll start a battle, let it settle for 20 frames, and put a target 10 units away at 70 degrees. The offset uses sin for x and cos for z around the point (10, 20), which I expect is unit A's position while it faces along +z. With a sight of 45, the returned yaw should be 25.

The coordinates are built with an invariant-culture format so that a comma decimal separator never reaches Lua. I call Stop before asserting so a failed check cannot leave the battle running. I compare to one decimal place because of floating-point noise from the trig functions. If A's spawn position or facing turns out to be different, the expected angle would shift. So I need to confirm the 10, 20 origin and the zero-yaw facing before I trust the 25.